The private helpers that `PlatformSession` relies on are named with single letters (`C`, `c`, `A`, `a`, `B`, `b`, `D`). Several differ only by case or by argument count, so it is hard to tell at a call site whether it connects, refreshes, reconciles the queue, sends the pending chat or reaction, raises a change notification or checkpoints state. I want these calls in this part of the class to use descriptive names, matching the naming the rest of the session uses. Every public method must behave exactly as it does now.

This part of `PlatformSession` holds the communication-version check, the spectating-tables query, several connect-then-refresh and connect-then-sync entry points, the three "send pending" methods for commands, chat and reactions, and `ResumeMatchSessionAsync`. Almost every one of them first awaits `C(token)`, then calls another single-letter helper. `A` is called both as `A(token)` and as `A(token, false)`. `a` is called both as `a(token)` and as `a(matchId)`. `B` is called as `B(token)` and as `B()`. `c(token)`, `D(token)` and `b()` fill the other roles. The logic is simple, but the names hide it. A reader has to jump to every definition to learn which call connects and which one sends something.

From how each call is used, I can give each helper a name that says what it does. `C(token)` always runs before touching `_transport`, so it is `EnsureConnectedAsync`. `D(token)` follows a connect in the sync path and follows the resume call, so it is `ReconcileQueueBackgroundAsync`. `B(token)` returns the pending command result, so it is `InvokePendingAsync`. `A(token)` and `a(token)` return the chat and reaction results, so they are `ExecutePendingChatAsync` and `ExecutePendingReactionAsync`. In the resume path, `a(matchId)` is a predicate on whether the pending command already landed, so it is `PendingCommandApplied`. In the resume path, `B()` then `b()` signal the already-cleared state and persist it, so they are `RaiseChanged` and `AfterAccessCheckpointAsync`. The sibling partial files are moving to these same names, for example `EnsureConnectedAsync`, `RaiseChanged`, `AfterAccessCheckpointAsync` and `InvokePendingAsync`. Using one shared vocabulary across the whole partial class matters more than picking the nicest name for each call in this file on its own.

The one place that is not a pure rename is the refresh. `RefreshWithoutPlayAsync` calls `A(token, false)`, and `ConnectAndRefreshAsync` calls `c(token)`. After the change, both will call `RefreshAsync(token)`. Before I fold them together, I need to confirm two things. First, that `c(token)` and the two-argument `A` with `false` really do the same work. Second, that the boolean being dropped was the "not for play" flag, so a plain refresh keeps that behaviour. If the `true` path of that overload is still needed elsewhere, it must stay reachable under its own clear name rather than vanish in the merge. I also have to make sure that `RefreshWithoutPlayAsync` keeps skipping any spectate-leaving logic that only a for-play path should run.

The edge cases are in `ResumeMatchSessionAsync`. It must still return `false` early when there is no `_matchId`. It must still clear `PendingCommand` and `LastError` only when the pending command's `AggregateId` matches and either the server replayed it or it is already applied. The order matters: raise the change notification, then checkpoint. The three send-pending methods must still throw `InvalidOperationException` with `Strings.NoPendingCommand` before they connect at all.

Because these helpers are defined elsewhere in the partial class, their definitions have to be renamed in the same step, along with every other caller. The sibling files are clearly part of that sweep. A leftover caller of an old one-letter name would fail to compile, which is a useful safety net. The same is not true of the overloads that differ only by parameters, so I will check those by hand.

For tests, I want behaviour pinned rather than names. Each send-pending method should throw when nothing is pending. `ResumeMatchSessionAsync` should clear the pending command when the server reports a replay, and also when it reports no replay but the command is already applied. It should leave the command untouched when the aggregate id differs. The refresh-without-play path should not leave spectating. Existing session tests should pass unchanged.